In the Word export plug-in, the cleanup loops that delete temporary pictures call each list entry `imageName`, but the entries are full file paths passed to File.Delete. The name misleads anyone reading the cleanup code. It should describe what the values really are.

There are two cleanup blocks in this file. One deletes the temp pictures after the Word document is disposed. The other runs after m_application.Quit(), because Word is hidden and nothing else would close it. Both loop over aListImageFiles with a variable called imageName and hand it straight to File.Delete. A bare name would be a path relative to the working directory, so the variable has to hold a full path. Calling it a name invites a wrong fix later, such as someone prepending a folder. I'll rename it to imageFilePath in both loops.

Behaviour doesn't change. The order stays the same: files are deleted only after the document is disposed or Word has quit, and the braces around the second loop's body stay as they are. The other export plug-ins are getting the same kind of naming cleanup. There is nothing for a test to pin down beyond the existing cleanup behaviour still working.